The button setup and state code is hard to read and easy to get wrong. The third argument to `Button.Setup` is typed as an alignment and takes values like Left, Center or TopLeft. Yet it really decides whether a button acts as a momentary push button or a latching toggle, such as the "鳴き無視" button. The clickable state also goes by several names (Enabled, Active), and the off state is sometimes None, sometimes Disabled. Every screen should express button behaviour and state in one consistent vocabulary, without changing how any button works.

In this file, the constructor sets up ten action buttons for the table: menu, chi, pon, kan, riichi, tsumo, ron, next, the call-ignore button and the ability button. Each goes through `Button.Setup` with an opcode, an `Anchor`, an `Alignment` and a position. Nine of them pass `Alignment.Left`. Only `buttons[8]`, the "鳴き無視" button, passes `Alignment.Center`, and that one is meant to stay latched on or off. Elsewhere the score button also pairs `Alignment.Center` with a toggle anchor and is read back through `GetToggle()`, and the team and move buttons use `Alignment.TopLeft`. So this argument is not about layout. It selects push versus toggle behaviour under a name that says something else.

Button state has the same confusion. This file uses `ButtonState.Enabled` for a clickable button and `ButtonState.Disabled` for an unavailable one. Other screens use `ButtonState.Active` and `ButtonState.None` for what look like the same two meanings. For example, one screen sets load, save and retry to Active and then immediately to None, with comments saying they are not usable there. Four names cover two ideas, so anyone reading a screen has to guess whether Active and Enabled really differ.

My plan is to rename rather than add a mapping layer. The setup argument becomes `Alignment.Push` for ordinary buttons and `Alignment.Toggle` for latching ones. The clickable state becomes `ButtonState.Normal`, and Disabled stays the only "off" name. I could keep the old members as aliases next to the new ones, but then the mixed vocabulary would survive and keep spreading. Renaming at every call site is mechanical, and the compiler will flag any I miss once the old members are gone. Here that means the ten `Setup` calls, the three availability-gated `SetState` calls for chi, pon and kan, the initial `abilityState`, and the `SetAvailability` loop driven by `buttonMasks`.

The main risk is a silent change in behaviour. Each new member has to carry the same underlying value and meaning as the member it replaces. That matters because this file compares `(int) buttons[n].GetAvailability() == 0` against a raw integer before re-enabling chi, pon and kan. If Normal does not probably sit at zero the way Enabled did, those buttons would stay disabled after the condition clears. I need to check the enum definitions directly rather than assume. I also need to confirm that Enabled and Active really were the same state, and None and Disabled likewise, before folding them together. If the `Button` class treats any of them differently in drawing or hit-testing, merging them would change behaviour.

The other screens need the same treatment in the same step, or the build breaks: the system and menu window, the clear and score screen, and the team and move selection screen. There may be more. Anything that switches on these enums, such as the `Button` implementation's own drawing and input code, probably also needs updating.

For testing, I want to pin down four things. After a click, a push button returns to its normal state and fires its opcode once. The call-ignore button and the score button still latch, and `GetToggle()` reports the flip. When the availability flags mask a button out, it is disabled, and the unmasked buttons come back as Normal. Chi, pon and kan get re-enabled only when their stored availability reads as zero. Finally, the instant-ability check should still disable the ability button, and it should otherwise start in the normal clickable state.